The helper-script handling in the system action tests is awkward. The test class builds the path of a generated PowerShell helper under the updates directory in more than one place. One test even spells out "rdp_port.ps1" by hand while the rest go through small read and delete helpers. If the naming or location of these scripts changes, the tests can drift apart quietly. I want the tests to derive each helper script's location in a single way and use it for deleting, checking existence and reading. Test behaviour and assertions should stay the same.

Right now SystemActionTests has two private helpers, ReadScript and DeleteScript. Each combines _paths.UpdatesDir with the name plus ".ps1" and then performs one file operation. RdpPortIsCheckedThenWrittenIntoTheHelper uses DeleteScript and ReadScript. In between it asserts that the script does not exist after the rejected ports 0 and 65536, and that check builds the path inline as "rdp_port.ps1". That is three spellings of one rule. The Wi-Fi recovery test uses the same helpers for "wifi_recovery".

The simplest fix is to collapse both helpers into one that only returns the path, ScriptPath(name). Callers then do File.Delete, File.Exists or File.ReadAllText on it directly. I could add a third helper, something like ScriptExists, but that keeps a growing set of thin wrappers, each hiding which file call is being made. A single path function keeps the naming rule in one place and leaves the file operation visible at the call site.

The behaviour has to stay as it is. The file is deleted before the bad-port runs, so the existence check proves that rejected ports never write a helper. The Win32Exception is still expected, because the runas start is not available on Linux and the script is written before it. Script contents are then read and checked for the log path, the Write-SystemCareLog function, the start message and the netsh connect line. Nothing outside this test class needs to change for this cleanup. The tests still pin down that invalid ports produce no script and that valid runs produce one with the expected content.